Buying a hero power upgrade on the upgrade page never charges the player or moves the upgrade forward. Any affordable purchase just re-saves the next level, and nothing stops tapping past the last level. Purchases should deduct their cost, persist the new score, advance one level each time, and stop at the final level.

Right now PurchaseButton only checks whether StaticVariables.totalScore covers playerUp[currentplayer].PowerCost[powerNo], and if so writes powerNo + 1 into the "HeroPower" pref. It never subtracts the cost, never saves the score, and never changes powerNo. Repeated clicks therefore keep writing the same value for free. Also, once powerNo reaches the end of PowerCost, indexing it goes out of range.

I'll return early when powerNo is at or beyond PowerCost.Length. When the score covers the cost, I'll deduct it from totalScore and save the new total under playerprefsStrings.totalScore, so it lasts like other score writes probably do. Then I'll increment powerNo and save that as "HeroPower". Keeping powerNo as the single source means successive clicks walk through the cost array. A test should set a known score, click Purchase several times, and check both the remaining score and the saved HeroPower level.